The component's schema check probes the wrong table. It opens USERLOG with the full dossier column list, while the dossier columns live in USERFILE. So it can show the "update your database" message on a good database, or accept a bad one.

Separately, when no image file name is set, the first line of Query_Enter's SQL gets rewritten and the query can fail to open.

Dossier screens should work on a current database, with or without an image.

Today the try block builds a throwaway QueryDataSet that selects Id, Add_Date, Mod_Date, Title, Password, Comment, Img, AutoOpen and Misc01 to Misc12 from USERLOG. It opens and closes it, and if Open throws, the catch shows the update message instead of building Query_Enter. That column list is the dossier record, and the dossiers are kept in USERFILE. The probe therefore tests the wrong table. I only change the table name. The column list and the open, close and dispose steps stay the same, so the probe still fails exactly when a dossier column is missing.

After Query_Enter gets its placeholder WHERE [ITEM].[Id]=-1 line, there is a block that runs when Direct.IsEmpty(ImgFileName) is true. It replaces every "m]" in Lines[0] with "me". That is a blind text edit on the SELECT line. It can turn any bracketed name ending in m into something the database does not know, and its purpose is unclear. I drop it, so the SQL is the same whether or not an image is set. Any image-less case then has to be handled by whatever reads the Img field, which still needs a look.

Tests should cover:
- creating a dossier on a fresh data folder opens it;
- the dossier's title shows in the window caption;
- deleting a dossier removes its own ITEM and STATUS rows and leaves the other dossier's rows in place;
- no update message appears on a current database.